When the player switches worlds, the navigation controller is not told, so navigation state stays tied to the previous world. Context components registered at startup also do not seem to be in a usable state right after registration. Navigation should follow world changes, and contexts should be ready before later setup uses them.

In Main's startup, GameDataContext.Instance is registered with ContextManager.Inst, and GameDataContext.Instance.ListenUpdateEvent() then runs right away. Nothing in between makes the manager bring the newly registered context's components up to date. Later, the code builds a CameraSizeController and a WorldChangeController, but navigationController never subscribes to world changes. So when the world switches, navigation probably keeps stale state. I'll subscribe navigationController.OnWorldChanged to World.WorldChangeEventHandler right after the WorldChangeController is created. I do this in Main rather than inside WorldChangeController because Main already holds navigationController and wires the systems together. OnWorldChanged has to exist on the navigation controller with a signature that matches the event, so that side also needs changing.

For the context, I'll call ContextManager.Inst.RefreshContextComponents() right after RegisterContext, so the components are current before ListenUpdateEvent and the AB-test provider run. It needs a check that refreshing is safe this early in startup. The subscription is never removed. That is probably acceptable for an object that lives as long as the app, but it is worth confirming. A test should switch worlds and assert that the navigation handler runs once per change.